The template property that holds the text shown in place of an unanswered variable is spelled "UnasweredVariablePlaceholder", missing an "n". The constant that names its preference has the same typo. Anyone writing code against the template properties has to type the misspelled name, and it looks wrong in IntelliSense and documentation. Please rename both so the property reads UnansweredVariablePlaceholder. Existing templates must keep working, and their stored placeholder values must still be picked up.

In the assembler parser, `_parseItem.TemplateProperties.UnasweredVariablePlaceholder` is read in three places. Two are where a `ListValueFormat` is built, once for formatted lists and once for number lists with their `NumberValueFormat`. The third is where an unanswered value is formatted through `UnansweredValue.FormatUnansweredValue`. Each time, the string goes through `UnansweredValue.StringToUnansweredFormat`. The property itself reads and writes via the constant `UnasweredVariablePlaceholderName`, whose value is the key "(UNANSWERED VAR PLACEHOLDER)". Since only the C# identifiers are misspelled and the stored key string is already correct, I can rename the property and the constant without touching the key. Old templates and component files will still resolve to the same preference.

I'm doing a straight rename rather than keeping the old name as an obsolete forwarding alias. The work is mostly mechanical: the constant's declaration and doc comment, the preference-name table, the `CopyPreference` call, the property, and the uses in this parser and the developer view model. The view model exposes its own property with the old spelling and raises change notification by that name. Any bindings and reflection-based or string-based lookups of the old name still need a look before I change that one. Behaviour should not change at all. A test should check that setting the placeholder on template properties and then assembling an unanswered variable, both as a plain value and inside a list, produces the configured text. It should also check that a template saved under the existing key still loads that value.